The job-state and comm-operation enums in the runtime are named inconsistently. Job states use capitalised members, while the jobs' own state enums are lowercase. Operations have overlapping synonyms such as Load, ReadFull and Upload, or Write and Download. I want one consistent naming so every upload and download job reads and compiles the same way.

In this Modbus upload job, two steps poll a helper and move on once it reports that it has finished. One is the change-counter loader step. The other is waitingModificationDate, which advances to subDeviceSnr on success. Both compare CommFunctionState against JobStates.Done. When the member is renamed to the lowercase done, matching the lowercase style of CommJobUploadModbus.States, these comparisons stop compiling. So I only update the spelling here, and the success and failure branches stay exactly as they are.

I considered keeping Done as an alias next to done. That would leave two names for one value, which is the very confusion I'm trying to remove, so I'll rename every usage instead. Other jobs also pass Load, ReadFull or Write, and these fold into upload or download. I still need to check that the special comm functions treat each mapping the same as before. A test should confirm that an upload still waits in these states until the helper reports done, and then takes the same success or failure path.